In the AppActions helpers, the private methods that throw away the stored selected-sites, weekly-formats and quick "once" formats settings and write fresh values from the app's current data all have names that start with "Save". That makes them easy to confuse with the methods that store a caller's chosen ids, and a reader cannot tell from a call site whether the user's input is being kept or replaced with defaults. These helpers should be renamed so each name says it rebuilds that particular setting from defaults. Behaviour must not change at all.

The load paths work as follows today. When Settings.Default.SelectedSitesAdvanced is empty, LoadSelectedSiteIds calls SaveSelectedSites before splitting the string on '|'. If nothing usable is left after filtering, it calls SaveSelectedSites again and re-enters itself with reloaded set to true, so it tries at most once more. The weekly path does the same thing: it uses Settings.Default.WeeklyFormats, splits on ',', and calls SaveWeeklyFormats before recursing into LoadWeeklyFormatIds(true). The store methods that take an ids list also call these helpers when the list is null or has fewer than one item, and then return false to tell the caller its input was replaced. SaveOnceFormats follows the same pattern for the quick "once" formats.

The trouble is the naming. None of these helpers saves anything the caller passed in. Each one builds its string from the running TelraRixApp and overwrites the setting. With "Save" in their names, they read like siblings of the methods that do persist the caller's ids, and that is misleading exactly where a caller's input gets replaced by defaults. I am going to rename them to RebuildQuickOnceFormats, RebuildAdvancedSitesSetting and RebuildWeeklyFormats. "Advanced" ties the sites helper to SelectedSitesAdvanced, and "QuickOnce" makes it clear which formats that helper regenerates. I am not considering merging them into one parameterised helper. Their separators, sources and settings differ, and a rename keeps the change purely cosmetic.

Because AppActions is a partial class, other parts of it may call these helpers, SaveOnceFormats in particular. I still need to search the whole project for every reference so the build does not break. Comments and any documentation that mention the old names should be updated as well. The methods are private, so nothing outside the class should be affected, but that is worth confirming.

Tests should pin down that nothing behaves differently. An empty setting should be filled with defaults on load. A setting that is empty after filtering should trigger at most one reload. A null or empty ids list should return false and leave the defaults stored. When the app has no sites, or when every weekly format ending is retired, the load should return null rather than an empty list.